The pain box item should stop the game from telling its holder they are hurt. At present a holder at low health still hears the low-health music and sees the red damage effect on screen. While the item is held, both the music and the screen effect should behave as if health were full. The real health must stay unchanged, so gameplay is not affected.

Today the music and the screen's damage overlay probably both read the watched body's health straight from its HealthComponent. The MusicController fills rtpcPlayerHealthValue and ScreenDamage fills combinedHealthFraction, so a body at a quarter of full health reads as 25 and 0.25. Raising hc.health for the holder would hide the hurt, but it would also change gameplay. So I want to change only what these two readers see. The music RTPC should report 100 and the screen fraction 1 whenever the watched body holds PainBox. The health itself stays put.

The test has to catch both the before and the after states. I spawn a player body and point a CameraRigController and a MusicController at it. I set health to fullHealth / 4 and step the engine once. Then I call ScreenDamage.OnRenderImage with null textures so the fraction gets computed, and check that the readings are 25 and 0.25. Next I give the item, step the engine and render again, and expect 100 and 1. I also check that hc.health is still a quarter. Because OnRenderImage gets nulls, whatever sets combinedHealthFraction must not need real render textures. That still needs a look. The camera, the music object and the body all have to be cleaned up in finally so later tests don't pick them up.